When a round ends and joining the next leaderboard fails and is retried, the player's tier can advance more than once for the same finished board. Each ended leaderboard should trigger at most one tier advance, however many join attempts it takes.

Right now, whenever the join path runs with isFirst false, it sets isJoiningNewLeaderboard and calls CheckTierAdvance unconditionally. A retry after a failed join takes the same path, so CheckTierAdvance runs again against the same ended board. It probably advances the tier again, because didAdvance or the stored tier state doesn't stop it. The root issue is that nothing records which board has already been evaluated. I'll remember the leaderboardID of the board last checked and skip the check when leaderboardInfo still points to that ID. Keying on the board ID is what I want. A plain boolean would need careful resetting when a new round starts, and that is easy to get wrong. An ID only lets the next different ended board through.

One edge case: the field starts null. The first check after a real round passes as long as leaderboardID is non-null. If leaderboardInfo could be null here, I still need to check that. Whether the field should persist across app restarts needs a look. A test should force a join failure, retry it, and assert the tier advanced exactly once. It should also check that a later round's board still advances.